The menu tests check only half of what the Settings panel promises. The settings test covers music volume and mute but never touches the sound-effects slider or toggle, so a broken sound preference would go unnoticed, both right away and after a restart. Its audio checks also run against the pooled log of several taps, so they cannot tell which tap caused which line. The level picker test only checks that "Next" is missing, which an empty or wrong panel would also pass. The tests should pin sound preferences as firmly as music, and pin the first level picker's exact contents.

Today SettingsChangeWhatPlaysAtOnceAndSurviveARestart opens the config panel, moves the music slider to 0.3 and clicks the music toggle in a single TestHost.Do call. It then looks for both menu_theme lines anywhere in the combined log. After a restart with kept prefs, it checks that menu_theme plays at 0.30 muted and that the slider and toggle show the saved state. The sound side (SoundVolume, set_OnSoundValueChanged, Sound, OnSoundClicked) is never exercised. LevelPickerStepsOnlyThroughOpenedLevels drives the Battle and Army taps by hand and asserts only that "Next" is not in the last output.

I want each tap run in its own Do call, with its expected line checked against that call's own output. That ties each setting to its immediate effect. The sound half follows the same pattern: set the sound volume to 0.6, expect a click line at vol=0.60 unmuted, then toggle sound and expect it muted. To see the saved sound preference after a restart, something has to play a click. Opening the settings is the natural moment, so I reuse one tap string that opens the config panel and probably also fires OnClickSound. I use it both before and after the restart, and the second time I expect "play click vol=0.60 mute=True loop=False". That checks both that the sound preference persisted and that a one-shot click does not loop.

For the level picker, the OpenArmyPanel helper already exists and is used later in the same test, so I call it here too. Then I assert equality on the whole Level subtree: only a "Level 1" label and nothing else. That excludes a Next button and also catches a missing or wrong label. The slider-clamping checks that follow in the settings test stay as they are.